The SignalR client and bridge code uses unclear names. The log hub client class is called `ServiceClient1`, and the bridge setter is misspelled `SetClienId`. These names make the code hard to read and to find. Rename them to clear, correct names without changing behavior.

Today `SignalrBridge.SetClienId` looks up the configured bridge by id from `SignalRBridges`. When the bridge starts, it builds a hub connection to the bridge endpoint plus `ServiceClient1.HubPath`. The name `ServiceClient1` says nothing about what the class does. Its own summary says it connects to the log hub and forwards logs and events, so I'm renaming it `LogHubClient`. I'm also fixing the typo so the method becomes `SetClientId`. `HubPath` stays "/logHub", and the lookup logic stays the same. Connection behavior should not change.

Every reference has to follow. The DI registrations that resolve the client as `IHostedService`, `ISignalRHandler` and `IServiceClient` need updating, and so do the `MapHub<LogHub>` call in the host startup and the bridge factory lambda that calls the setter. While I'm in that factory, I'll also rename the vague locals (`services`, `option1`, `buider`, `b`). I need to search the project for any other callers, because a missed one will break the build. The build itself is the main check. A smoke test should confirm the hub still maps at `/logHub` and the bridges still connect.